Organic phosphate species treat MassFraction and PpmAsPO4 as the same unit, so a value read as a mass fraction is a million times too large. Setting a species by name, which takes a mass fraction, then reads back wrongly in ppm. The units should agree, since input and reporting depend on them.

The two phosphate conversion tables, the TotalOrganicPO4 one and the one used by uOrgPO4, give a factor of 1.0 to both MassFraction and PpmAsPO4. The PpmAsP and MilligramPerLiterAsP factors are only the PO4/P formula-weight ratio, and MilligramPerLiterAsPO4 is also 1.0. So the base unit is really ppm, even though it is labelled mass fraction. Anything that stores a mass fraction, such as SetValueByName, is therefore read back as ppm without any scaling. The fix is to keep MassFraction at 1.0 as the true base and scale the ppm and mg/L factors by 1e-6. I keep the PO4/P ratio for the "as P" units. The mg/L factors are still treated as equal to ppm, which assumes unit density.

Both conversion tables need the same correction, and any stored values that relied on the old ppm base probably need a look. The existing HMDTMP test should still pass for ppm as PO4. I also want it to check that MassFraction comes out 1e-6 times that value. A further check sets uOrgPO4 by name to 2e-6 and expects 2 when read in ppm as PO4.